Two local variables in the camera controller have vague names. One is called `dstnce` in the bounds setup, and one is called `dist` in the touch-zoom check. The first holds a scaled base distance. The second holds a ratio of squared finger distances, not a distance. Rename both so they say what they hold, and leave behaviour exactly as it is.

In the bounds setup, `dstnce` is `zoomTouchFingerDistThreshold * GetMaxRange()`. It is then multiplied again to give `distanceMin` (through `panTouchTravelDistThreshold`) and `distanceMax` (through `zoomTouchFingerDistThreshold`), and `distanceMax` sets the near clip plane. Because it serves as the reference length for both limits, `baseDistance` fits it better. In `HasTouchZoomInput`, `dist` is the larger of current/start or start/current computed from the squared finger distances, and it is compared against `zoomTouchFingerDistThreshold`. Calling it a distance hides that it is a unitless ratio of squares, so I'm naming it `distSqrRatio`.

This is purely a rename. Every expression, comparison and threshold stays as it is, including the reuse of `zoomTouchFingerDistThreshold` in the bounds math and the ratio being checked without taking a square root. Whether that threshold really suits squared values still needs a separate look, and I'm not changing it here. Both variables are locals, so nothing outside these methods refers to them. Any test only needs to show that the clip-plane distances and the zoom detection behave as before.